The interrogation-room script fields that hold sequences have short names such as jv, lj, lk, ka, kb, kc, kv and mc. They say nothing about which sequence they hold, so anyone reading or changing the flow code can't tell what plays at each step without looking it up elsewhere. Their neighbours already use descriptive sceneVar_ names. These fields should be named after the sequence they hold, in that same style, so that the elevator, hint-book, walking and conversation steps read clearly. Behaviour in the game must not change: the same sequences play at the same points, with the same continuations.

Each flow entry point in this class follows the same pattern. It checks a sequence field for null. If the field is set, it calls Play on it, passing either the matching "_After" handler or null. If it is not, it falls back to logging "Play Sequence: null sequence". The trouble is only in the names. Most fields are called things like sceneVar_FBI_InterrogationRoom_ElevatorButtonsZoomOut. A handful are two-letter names like jv, ka, kb, kc, kv, lj, lk and mc, and what they stand for is unclear. When I read point_f2f187a1_e42f_410c_a5b1_3d3a27e9025f_After, I can't tell that mc is the walk back from the elevator unless I go and find what the field is bound to.

My plan is to rename each field after the sequence it holds, using the existing sceneVar_ convention. jv becomes the "AfterRobertNotCooperating" John conversation. lj and lk become the hint-book add-page and remove-page sequences. kv becomes the general walking-enable sequence. mc becomes the elevator walk-back. ka, kb and kc all hold further elevator-button zoom-out sequences. A field named sceneVar_FBI_InterrogationRoom_ElevatorButtonsZoomOut already exists, so these get _1, _2 and _3 suffixes, following how other duplicates in the declarations are already numbered. The class is partial, so the declarations change in their own file alongside the use sites. That covers jv, ka, kb and kc there, and the rest need the same treatment. The sibling diagrams that use lf, jz, kk, kh, kl, km and lm get the same renaming, so the whole scene reads consistently.

I'm renaming rather than adding comments or wrapper properties with readable names. Comments drift, and wrappers would leave two names for each field. Renaming directly keeps the generated pattern uniform: one field, one name, used exactly as the neighbouring fields are. Nothing else changes. The null checks stay, the continuation passed to Play stays the same delegate, and the FirstTime guard around the hint-book page keeps its place. The else branches still only log.

ka and kb sit next to each other, and ka, kb and kc end up as ZoomOut_1, _2 and _3. point_769ce063 must still use what was ka, point_9a479a25 what was kb, and point_f2f187a1 what was kc. A swap would compile cleanly and quietly play the wrong zoom-out. Comments elsewhere in the class, such as the notes about jv and kv, still use the old names and need a look. Since these are public fields on a Unity component, the scene data that assigns them is probably keyed by field name. So the serialized references will probably need updating or carrying over. If that is missed, every renamed field comes up null at runtime and each step silently degrades to the log line.

Other places may also reach these fields by their old names, such as editor tooling, other diagrams or scene setup code. The compiler will catch C# references. Anything that looks fields up by string would not be caught, and that still needs checking.

For verification, the project should compile with no remaining reference to the old short names. In the interrogation room, each renamed step should play its sequence rather than logging a null sequence. Those steps are the John conversation, both hint-book page changes, the three elevator zoom-outs, walking re-enable, and the elevator walk-back. Each should then continue into the same follow-up point as before. A check that the component's renamed fields are all non-null after the scene loads would pin down the serialization concern directly.